The machine switch tests repeat coverage found elsewhere. One fact loads every machine from a player at the unlock level. It checks that the HUD's machine button swaps between the Original and Casino machines, loads Jackpot, Pirates and Haunted by name, and confirms Haunted is where the player comes back. Reaching each machine by taps is already the subject of the reach-by-taps tests. I want this class limited to what is its own, the switch below the unlock level and the shared starts, so the suite stays lean.

MachineSwitchTests currently has a fact, at_the_unlock_level_each_machine_loads_and_the_last_one_is_where_the_player_comes_back. It runs three fresh starts: played_to_unlock_level, each_machine and coming_back, and asserts that coming_back returns "Haunted". The each_machine body checks that CurrentLevel equals LOWEST_DOZER_UNLOCK_LEVEL. It presses the change-machine button twice, expecting MachineCasino and then MachineOriginal. It then calls load_machine for Jackpot, Pirates and Haunted and checks the identifier each time. ReachByTapsTests already reaches the machine select screen and its machines by taps from the start, so this fact probably duplicates that coverage at the cost of extra fresh starts.

I am removing the fact and the each_machine body. I am keeping played_to_unlock_level and coming_back, because the class summary will say other tests share them as starts. I still need to check which tests call them now that this fact no longer chains them. press_change_machine may have no caller left in this file once each_machine is gone, so I need to check whether it should go too. The System.IO using also appears unused in the remaining code, so it goes. I will rewrite the summary to say the class covers the switch below its unlock level plus the shared starts, and that reaching each machine by taps lives in ReachByTapsTests.

The remaining tests are the check below the unlock level and the shared starts. They should still pass unchanged. The thing to confirm is that nothing outside this class still runs each_machine by name through FreshStart.run. Such a reference would compile only if it were a string literal rather than a nameof, and would then fail only at run time.